Switching the split mode between the two radio buttons on the main window runs the handlers for both modes. The one being unchecked also acts, so the split devices get the old mode's work as well as the new one's. Picking a mode should only apply the mode that was chosen.

Both radioButton1_CheckedChanged and radioButton2_CheckedChanged build a list from wsDc of the devices whose Fs_Broadcast.IsSplit is set, then loop over it to apply their mode. WinForms raises CheckedChanged on the button that becomes checked and also on the one that becomes unchecked. So a single click runs both handlers, and the devices probably receive the outgoing mode's commands as well as the new one's, in an order that depends on event sequence. The simplest fix is for each handler to return at once unless its own button is now Checked. I prefer that to merging the two into one shared handler, because it keeps each mode's body untouched.

A test should click each radio button through PerformClick, with fake split devices listening. It should check that only the chosen mode's commands arrive, and that clicking the already-checked button sends nothing again.